The Kadrolu puantaj report lists teachers who have no counted hours. For example, a teacher whose only attendance falls in the days before the selected month, which the sheet shows but does not count, still gets a report line with empty totals and uses up an S.No. The report should list only teachers whose day or night totals are positive, numbered 1, 2, 3 with no gaps.

Right now, for each teacher with PersonelDT rows, the loop builds a day row and a night (gece) row. It adds them to dtKadrolu only when saatToplami or geceSaatToplami is positive. The puantaj item, though, is appended to RaporElemanlari and index is bumped after that check, outside it, so it happens every time. The printed report therefore gets a line for a teacher whose table rows were skipped. Because index advances for that teacher too, the S.No values of later teachers are off.

I'll move the RaporElemanlari.Add and index++ inside the same positive-total branch, so the report and the table agree. I'll set AdSoyad, Sira, Brans and TcKimlikNo at the top of the block, so Sira takes the current index, which now counts only teachers who are added. DetaySayisi is still assigned after the branch. That works only if puantaj is a reference type, which I should confirm. I'm leaving kadrosuzCount and SiraNo as they are, so the table's own numbering can still skip.

The test should add a teacher with hours only on 23 February. It should then check that the March Kadrolu preview still has just the header and one line, and that this line is "1" with the ücretli teacher's name.